Several UI source files in the BankAfstemningUI project carry using directives for DevExpress namespaces that nothing in them uses, such as the alerter, layout view, print preview and PDF viewer commands. They add noise and IDE warnings and suggest dependencies that aren't real. Clean them out.

The main form imports DevExpress.XtraBars.Alerter, DevExpress.XtraGrid.Views.Layout, DevExpress.XtraPrinting.Preview and DevExpress.XtraPdfViewer.Commands. Probably none of their types are referenced any more, likely left over from earlier features or IDE auto-imports. The same pattern shows up in sibling files: XtraBars.Toolbar, XtraBars.ToolbarForm, XtraPdfViewer, Docking2010.Customization, XtraPrinting.Export.Pdf, XtraGrid.Utils.Drawing and XtraCharts are imported but appear unused. I'll drop only those directives. Namespaces that are still used, like XtraGrid.Views.Grid, the ButtonPanel namespaces and the PaymentForManager alias, stay as they are.

The risk is an extension method or type that resolves only through one of these namespaces, or a name clash that one of them was disambiguating. A clean build is the real check, because a missing import fails at compile time. No behaviour changes. If the build is green, I can also check whether the project still needs references like the PdfViewer or Charts assemblies, though that is a separate decision.